The battle test helper for the bot drop team injects its own "bastion_bots" drop-team blueprint, even though the meta server's game config already provides the bots' drop team. The tests should rely on the real config's team, so they exercise what actually ships and do not duplicate or conflict with it.

At the moment WithBotDropTeam calls ConfigWith with two extra blueprints. One is a hand-written drop team with id "bastion_bots", tagged "bot" and "bastion", with a single MM row in slot 1 using bastion_assault and gun_rifle. The other is a Settings override that sets TDM.Duration to 10s. The meta server's config now probably carries its own bot-tagged drop team, so the injected copy is redundant. It could also clash with the real one or hide problems in it. I'll drop the drop-team blueprint and keep only the Settings override, so the battle stays short. I'll also update the summary to say the bots' drop team comes from the config itself.

I still need to check that the game config really does contain a drop team tagged for bots, with rows the battle tests can use. I should also check that no test asserts on the "bastion_bots" id or on the bastion_assault character. Tests that use this helper should confirm that bots still spawn from the config's own drop team and that the 10s team battle duration still applies.